When tax lines are filled in automatically for a product whose HSN code carries both a GST rule and a cess rule, nothing checks the order and numbering of the resulting lines. The cess line should come first, followed by the GST lines, with serial numbers running 1, 2, 3 and the right percentages on each. Because later calculations and the printed document depend on this order, a test should lock it in so a future change cannot quietly reorder or renumber these lines.

DocDBOperation.InitAutoGSTTax fills a LIDataCollection with tax lines for an item, party, date, rate and party type, drawing on the GSTTaxRule rows for the item's HSN code. Each line carries a CalcBase, an SL serial and a Percent. Other tests cover saving bills, but none looks at what this routine produces when one HSN code has a cess rule next to an ordinary GST rule. The order of those lines matters because a cess line and the GST lines are computed on different bases, and anything that walks the list by SL relies on a stable sequence. So I want a regression test that fixes the order in place.

For setup I add an HSNMaster row for '2402' and two GSTTaxRule rows: 18% based on 'Taxable Value' and 12% based on 'Cess'. Both run from 2017-07-01 to 9999-12-31 with a per-unit rate band of -1 to 999999999, so the call date of 2024-06-08 and a rate of 100 fall inside both. I also add an item with that HSN code. I pass false for the flag, which probably means the sale is not inter-state, and PartyType.CashBank. I expect the 18% rule to come out as two 9% 'Taxable Value' lines, probably a central and a state half.

The test should check three things: the CalcBase order is Cess, Taxable Value, Taxable Value; the SL values are 1, 2, 3 with no gaps; and the percents are 12, 9, 9. I make the call through a single DBH on the fixture database and start from an empty collection, so only this call's output is being checked. I leave the production code as it is.